When the player data editor window closes, it copies the edited float entries and string entries back into the data's dictionaries. It does this with two nearly identical blocks of code that differ only in the list, the target dictionary, the value field and the log label. Any fix or tweak to the validation, such as handling empty or duplicate keys, has to be made twice and can easily drift. Please fold the duplicated save logic into one shared path. Behaviour, including the error messages, must stay exactly the same.

Right now `OnClose` clears `data.floatDataDic`, walks `floatDataList`, and logs an error and skips any entry whose key is null or empty or already in the dictionary. Otherwise it adds `key` → `floatValue`. It then repeats the same steps for `stringDataList` into `data.stringDataDic` using `strValue`, and finally calls `Hide()`. Both blocks take `key`, `index` and the value from the same element type, and the messages differ only by the word "floatData" versus "stringData". That makes the duplication easy to remove.

I'll write one generic helper over the dictionary's value type `T`. It takes the `List<PlayerDataEditData>`, the `Dictionary<string, T>`, a `Func<PlayerDataEditData, T>` that picks the value field, and a name string used in the log text. Passing the name keeps the messages byte-for-byte identical. Calling it twice with lambdas for `floatValue` and `strValue` keeps the order the same: floats first, then strings, then `Hide()`. I considered splitting the data into two element types with a shared interface, but that would touch other code for no gain here. A delegate is the smallest change. I'm assuming `floatDataList` and `stringDataList` are both declared as `List<PlayerDataEditData>` and that the dictionaries are typed `float` and `string`. The lambdas only compile if that holds, so the field declarations are worth a quick check.

Edge cases keep their current behaviour. An empty key is skipped with the "key is null" message. A duplicate key keeps the first entry and logs "is exist!". An empty list leaves a cleared dictionary. A test should cover mixed valid, empty-key and duplicate entries for both kinds and check the resulting dictionaries and the logged errors.